When the jig cursor is moved so that only one of the two values (depth or height) is outside its allowed range, the preview should still follow the cursor, with the out-of-range value held at its nearest limit. Today that value is simply dropped, so the preview stops updating that dimension in a way that feels unresponsive.

In the sampler, depth is the absolute Y of the point converted into local coordinates, and the height is its Z. The sampler returns SamplerStatus.NoChange only when both depth and Z fall outside their ranges, m_Min_YOffset..m_Max_YOffset and m_Min_ZOffset..m_Max_ZOffset. If only one is out of range, the later range check means only the in-range value gets applied. The other one keeps whatever it had before, so the preview lags behind the cursor.

Right after the rejection check, I'll clamp depth into its range and clamp Z into its range, then rebuild tmpLocalPoint with the sign of the original Y kept. I prefer this over adding a branch per case, because the existing "if in range" code then runs unchanged and always sees values that are in range. An edge case is Y of exactly zero, which maps to positive depth. A test should confirm that a cursor beyond the maximum depth but at a valid height gives depth equal to m_Max_YOffset, with the sign and the height kept, and that a point out of range on both axes still gives NoChange. I'll also update the comment.